Some local variable names in the map control's code mislead the reader. The array passed to the page's "setProfile" script is called oNewZoom even though it carries a profile code. The loop variable that walks reference IDs to remove markers is called _ReferenceInfo though it holds only an ID. These names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In the method that pushes the current Profile to the page, an object array called oNewZoom gets 1, 2 or 3 for MapProfile.Main, Circle or Polygon. For Route it keeps its default null. It is then handed to InvokeScript("setProfile", ...). Nothing about zoom is involved, so the name probably comes from copying the zoom-setting code. I am renaming it oProfile. In the marker-removal loop, the foreach goes over ReferencesMarkers filtered by TypeID and projected to ReferenceID. Its variable is _ReferenceInfo, which suggests a whole info object and uses an odd underscore prefix. I am naming it refId.

These are purely local renames, so there are no callers to update and no edge cases. The Route case still sends null, and the removal still covers only markers in the local list. The sibling distance-matrix files are getting the same kind of cleanup: row2 to routeTotals, increment to waitMs, and lResponse to lRequestUrls. Existing tests, if any, should keep passing. A check that each profile still sends the same value to setProfile, and that matching reference IDs are still removed, covers it.